The static audio fields in the Doodleman.Framework helper are named `wave` and `sound`, which makes them hard to tell apart from cues or single sounds when reading the playback code. They should be named so it's clear they hold the wave bank and the sound bank, and behaviour should stay exactly the same.

Right now `Initialize` creates an `AudioEngine` from the .xgs file. It then stores a `WaveBank` in a field called `wave` and a `SoundBank` in one called `sound`. `PlayCue` and `GetCue` both go through `sound`, calling `PlayCue(cue)` and `GetCue(cue)` on it. In `PlayCue` it reads as if a sound were playing a cue, when it is really the bank. I'll rename the fields to `waveBank` and `soundBank` to match their types and sit naturally beside `audioEngine`. I'll leave the file paths, the `InvalidOperationException` swallow in `PlayCue` and the return of `GetCue` untouched.

Both fields are private static, so outside code can't reference them directly. The rename should stay inside this class, but I still need to check every other method here, such as the category volume code, for leftover uses of `wave` or `sound`. The build will catch any I miss. No new test is needed beyond confirming that cues still play and `GetCue` still returns from the same bank.